Several tests repeat the same three-step way into the game from the character list: wait for the character's button and click it, wait for "Enter world" and click it, then wait until online. The copies drift apart and clutter the tests. The Session test helper should offer this as one shared step.

Session already has a helper that clicks "Enter world" and then waits for "THE WORLD AWAITS" and " ms\n". Tests that return to character selection, or that resume a saved session, cannot use it. So they spell out the sequence by hand. EnterAgain waits for a quoted button line with the character's name and waits for " ms\n" with 40. The outfit test does the same inline. Its one difference is that it waits for the raw label rather than the quoted button line.

I'll add EnterAs(character) to Session and have it return the screen text from the final wait, since EnterAgain returns that value. It waits on the quoted button form, which is stricter. The outfit test passes its full "name  ·  Lv 1 Mage" label, so that should probably still match the button line, but it needs a check. I am not folding this into the existing helper, because that one waits on a different banner. The existing tests, rerun, are the check that nothing changed.